In first-to-score mode, a player who loses a round keeps whatever LastTurnScore they had from earlier rounds. Their cards' points go to the round winner, so their LastTurnScore should be zero for that round. Stale values make round summaries misleading. The test only covers the default scoring mode, so it misses this.

In the engine's end-of-round loop, each player other than the winner is scored with CountLastTurnScore. Under IsFirstToScoreWins, that score is added to the winner's Score and LastTurnScore, and gameEnd is set when the winner reaches MaxScore. The loser's own LastTurnScore is never touched on this path, so whatever it held from a previous round stays. The fix is to reset the loser's LastTurnScore to zero inside that branch. Zeroing every LastTurnScore before the loop could also clear the winner's running total for the round, which is probably why the reset goes per loser. The winner's LastTurnScore is reset somewhere else, presumably, and that still needs checking.

The test should catch stale values, so before StartGame I seed every player's LastTurnScore to 7. The 20 rounds then cycle through four combinations: progressive on and off, crossed with first-to-score on and off. MaxScore is set to 10000 so a single round cannot end the game. In first-to-score mode the winner's Score should equal the sum of the losers' CountLastTurnScore, and each loser's Score should be 0. Otherwise the winner gets 0 and each loser keeps its own count. In both modes every player's LastTurnScore must equal their Score.